Errors logged from the bookmarks grid page are tagged "Page1 fillBookmarks". Someone reading the log is sent to the wrong page and method. Several other pages in QuranApp.Pages have the same kind of copied log tags and leftover local variable names that no longer describe what they hold.

The logs should name the page and method that actually failed, and the variable names should say what they hold. Behaviour must not change.

In the bookmarks grid page, the catch around filling the grid logs with the prefix "Page1 fillBookmarks". The label was probably copied from another page and points a reader at the wrong source. I'll relabel it "BookmarksGridPage FillBookmarks" so it names this page and its method. The method's own name still needs a look to confirm the casing matches.

The delete handler and the second row handler both read the bookmark ID in the same way. They find the parent DataGridRow of the clicked button, then find the TextBlock named "txtBookMarksId" and int.Parse its text. The local holding that TextBlock is called modeTextBlock, which has nothing to do with modes. I'll rename it bookMarksIdText in both places. This is only a rename, so a non-numeric ID still throws into the outer catch as before, and lookups on dbUser.BookMarks and db.Ayahs are untouched. I'm deliberately not pulling the repeated lookup into a shared helper. That would be a structural change, and this pass is meant to be cosmetic.

The same cleanup goes across sibling pages:
- The memories page gets its own log prefix, and its MemoryPage local is renamed from ele to memoryPage.
- The dictionary page renames its mojamApi1 loop variable to entry.
- Page1 renames the locals that shadowed the Settings class to dialogSettings and drops the comment that explained the shadowing.
- Page1's KeyUp handler stops logging itself as dataGrid_MouseUp.

There's little to test beyond checking that it builds and that a forced failure writes the corrected tag.